Printing Anlage 8 from a real adjustment result has no test. The existing test only counts pages of a PDF. Nothing checks that sections A through H and the adjustment checklist can be filled from one computed adjustment and written into a single PDF.

I want a test that feeds a small but realistic adjustment into every section, prints them in order, and checks the filled form fields. It should catch cases where one section changes shared state that an earlier section has already printed. These regressions would otherwise reach surveyors' submitted documents unnoticed.

The test class already has a PDF test that asserts two pages. It uses a `Folder` location and a `Fields` helper that reads form fields back out of a written file. That test proves the PDF pipeline works, but not that the Anlage 8 sections fill correctly from an `Ausgleich`. Sections like `AbschnittF`, `AbschnittF1`, `AbschnittG`, `AbschnittH` and `ChecklisteAusgleichung` take the KAFKA control file and the adjustment object. I need both in a state those constructors and `Print` calls accept.

I'll build the adjustment by hand rather than parsing a real project file. That keeps the fixture small, deterministic and readable. It needs one `Standpunkt` with two `Richtung` entries, one polar and one tape `Strecke`, a GNSS measured point and a tie point in `BODY.GemessenePunkte`, and two new `Punkt` objects with original and adjusted coordinates. The direction statistics come from `Beobachtung` entries derived from the station's directions. The GNSS statistics get one entry, and the klaffung statistics are built from the measured points. I'll also set counts such as `NumDirections`, `NumObservationsXY` and `AnzahlNV01`, because the sections probably print them. Running `AddiereZuschlägeVisitor` last matters: point 1001 carries surcharges of 0.03 and 0.04, and the visitor applies them the way the real pipeline would. The KAFKA file gets `SigmaGPS`, the normalized-improvement limit of 2.5 and a `Kontrolle` value. I'll put both builders in their own internal static methods so later tests can reuse them.

The print order is the interesting part. I'll pass A, B1 (with one SAPOS GNSS measurement row), F, F1, G, H and the checklist to one `PDFPrinter`, in that sequence, and finish into one file. `AbschnittH` and the checklist take the adjustment in several parameter positions, and I'll pass the same object to each. That is probably how a single adjustment is used in practice, but the parameter meanings are worth a second look.

The case I most want pinned down involves the GNSS weight factor. `AbschnittG` sets it from `SigmaGPS` before it prints, but `AbschnittF` runs earlier and still sees a factor of 1. So F's `BemerkungenGN` field should be empty. A later instance of that field, which the merged PDF seems to carry under a `BemerkungenGN_` prefix, should read "Optimiert". Asserting both sides documents that F is unaffected by G's mutation, and it catches a reordering or a shared-state leak.

For the other assertions I'll check `SollPKN` equals "1001" and `SollMax` equals "0.050". With surcharges of 0.03 and 0.04 on point 1001, the maximum deviation is probably their resultant, 0.05. The tie point 2001 also has V values of 0.03 and 0.04, so the field may draw on either source. I'll confirm which before relying on that reading in a comment. Fixed three-decimal formatting also means the test will notice a change in number formatting.

No production code changes. The test file needs using directives for the namespaces that hold the sections, the KAFKA types, the adjustment kernel and the GCR file formats. If any of those names clash with the existing `SharpPdf` alias or other imports, I'll resolve it there. The output name "AnlageAbisH.PDF" goes under `Folder` next to the existing test's output, so the two tests don't overwrite each other.